The file has its own private helper for running UI actions on the main form's thread. That helper copies the thread-marshalling checks already done in the shared form-refresh helper. The checks should live in one shared place so the two copies can't drift apart. Closing the app and toggling the progress form should behave exactly as before.

Right now `OnMainForm` checks the main form the same way `ThreadHelperClass.Refresh` does. It returns when the form is null, disposed, or has no handle yet. It invokes when `InvokeRequired`, and otherwise runs the action inline. `CloseApp` and the progress-form property setter both use it. The only real difference from `Refresh` is that the work is an arbitrary action instead of `form.Refresh`. So I'm giving `ThreadHelperClass` a general `Run(Form, Action)`, rebasing `Refresh` on it, deleting `OnMainForm`, and pointing both callers at `Run(MainForm, ...)`. I prefer this to making `OnMainForm` public, because the helper class is the natural home for form-thread code and `Refresh` already lives there. The helper file also needs `using System` for `Action`.

The edge cases stay the same. Without a shown main form, closing the app or setting the progress flag still does nothing silently. A test should pin this down, plus inline execution on the UI thread and marshalled execution from a worker thread.